The pago, extorno and consulta handlers return their generic error response even when the request succeeded. Response.End() finishes a reply by aborting the thread, and the broad catch treats that as a failure. As a result, a valid answer gets an error body or stray output attached. Successful replies should come back clean.

Each of the three handlers wraps its work in a try whose catch (Exception) builds an error object: PagoResponse, ExtornoResponse or ConsultResponseError. When the happy path writes its JSON and calls Response.End(), the runtime raises ThreadAbortException to stop the page. That lands in the same catch, so the handler goes on to build an error response after the real one has already been written. Callers then probably see a corrupted or error reply.

I'll add an exception filter, when (!(ex is ThreadAbortException)), to each catch rather than a separate catch (ThreadAbortException) block. The filter leaves the abort unhandled, so it propagates as intended, while genuine failures still produce the error response. ThreadAbortException re-raises itself at the end of a catch anyway, but with the filter the error-building code does not run at all. The consulta catch already names ex, and the other two need it named.

A test should call each method and check for status OK and a body that parses as JSON with no HTML markers.